The track segment graph passes the spline length to the GetSplineLength action by ref. The action's length parameter is changing to an output value, so this call site no longer matches and the graph will not compile. It should call the action the new way, so segment lengths keep reaching local_SplineLength_System_Single.

Right now TrackSegmentManager casts local_SegSpline_UnityEngine_GameObject into Spline_uScriptAct_GetSplineLength_415. It then calls In on the GetSplineLength logic object and passes Length_uScriptAct_GetSplineLength_415 by ref. Afterward it copies that length, cast to float, into local_SplineLength_System_Single. The action's signature is moving from ref to out, probably because the action only writes the length and never reads the incoming value. A ref argument at this call site would then be a compile error, so the only fix needed here is the parameter modifier.

The field stays declared and assigned as before, and the float copy after the call does not change. With out, the action has to assign the length on every path. I still need to check that its implementation does that, including when the spline is null. Other generated graphs that call GetSplineLength probably need the same keyword change, and I should search for them. A test should confirm that a known spline still yields the expected length in local_SplineLength_System_Single.